Applying a strategy spec has to produce the same leg values that create_leg would store. That includes the adjustments create_leg makes to criterion values. Today the only way to get those values is to call create_leg, and that always inserts a row. There is no way to compute a leg without writing it, so a spec apply can't check or compare legs first.

Right now create_leg in BBT_LegTools works out adjustedValue1 and adjustedValue2 and reports things like whether a flip happened. It always calls _db.CreateLegAsync before building its result, and the returned id is the new key. The spec apply service writes through the single-entity tools so that its defaults and adjustments match exactly. It probably also needs those computed values when a leg already exists under its spec_key, because then it should update or compare the leg instead of inserting a duplicate. Duplicating the normalisation logic in the apply service would drift over time. So I'm adding an internal init-only BuildOnly flag. When it's set, the tool skips the database write, returns id 0, and still builds the full result.

The tool's normal path stays the same because BuildOnly defaults to false. Callers that read the id need to treat 0 as "not stored". The apply service still has to create a BuildOnly instance and do the write or update itself. A test should confirm that a build-only create_leg writes no row and returns the same adjusted values as a real create.